On a freshly added entry, one built from the default template, changing an item's type through the item's tools menu and the type-change dialog hits the wrong item. After choosing a new type for one item, a different item, such as the URL field, can lose its type or the data already typed into it. The change should apply only to the item whose tools button was used. Cancelling the dialog should change nothing. The saved entry should keep each item's correct type, so that users can trust type changes on new entries.

When a new entry is built, the loop over the template's items creates a CIDItem for each one and fills it with SetIDItemFromTmplItem. It then gives the item a sort number and adds it with IDData.AddItem. Nothing in that loop gives the item its own ID. The type-change path and saving later find items by ID, for example with GetIDItem(getID()). So items from the same new entry probably share an ID, either a default value or whatever SetIDItemFromTmplItem carries over from the template. A lookup for the chosen item then returns the first match, which explains why another item gets changed.

I'll fix this where the items are created and not in the type-change code. Working around shared IDs in the type-change handler would leave every other ID-based lookup broken in the same way, saving included. So each item gets IDData.GetEmptyID() right after it is filled from the template and before it is added. Because each item is added before the next ID is requested, the IDs should come out distinct, assuming GetEmptyID looks at the items already in the entry. I still need to check that, and also whether any other place that builds items from a template needs the same treatment.

The test should add an entry and put data into its URL item. It then points the tools context menu at the first TEXT item's button and runs the type change twice, choosing PASSWORD each time. The first run cancels and the second presses OK. After each run the URL item must still be a URL item with its data unchanged. After OK the text item must be PASSWORD. The saved entry, read back by each item's ID, must show URL and PASSWORD.